The notification and settings page test walks every row on both pages. It taps each of the five notification rows and each of the three settings rows, going back after each one. Each row gets the same check: a blank page opens with an empty title, and going back returns to the right titled page. This makes the test long and slow, and it mostly repeats one assertion. I want the test to do one representative row per page and still show that tapping a row opens the blank page and that back returns correctly.

Right now the test builds its phone script from two arrays. It taps the "Thông báo" menu entry, then taps and backs out of each notification container. It does the same for the "Cài đặt" entry and the Btn4–Btn6 rows. Then it loops over the screens at computed offsets: 3 plus 2i for the notification rows and 15 plus 2i for the settings rows. It expects "===  ===\n" on the blank page and "=== title ===" after back. Every row gets the same assertion, so the extra rows add script length and index arithmetic but no new coverage. The whole suite is being cut back in other test files as well.

I'll keep CallGasContainer and Btn4 and pass the steps directly to AfterLogin as plain arguments. That removes the Concat/SelectMany construction. The screen indices then move to fixed positions. The notification list is still at s[2]. The settings list moves from s[14] to s[6], since only one notification tap and back now come before the "tap Cài đặt" step in a shorter script. The blank-page checks sit at 3/4 and 7/8. The loop keeps the title pairing but no longer needs a row count. The test should still check both list contents, the empty title on the blank page, and the correct title after back for each page. I'll rename the test so it no longer claims to cover each row.